When a STAFF record (and likewise POSITION, PLACEORIGIN, HEALTH, FAMILY and the other storage models) is sent across a service boundary and read back, its per-field "modified" flags do not survive the round trip. A field that was never changed can come back marked as modified simply because it holds a non-default value. Callers then treat untouched columns as edits, which can overwrite data on update. Deserialized objects should carry exactly the modification flags they had when they were serialized, and normal assignments after loading should still mark fields as changed.

Each STAFF property setter compares the incoming value with its backing field and, when they differ, stores the value and raises the matching Modify_ flag, for example Modify_STAFF_NAME or Modify_STAFF_BIRTHDAY. For nullable ints the comparison checks both GetValueOrDefault and HasValue, and the date setters check HasValue and Value explicitly. That is correct for code that edits a record. It is wrong during data-contract deserialization, because the serializer goes through the same property setters.

The cause is ordering. Members are read back in name order, so a flag such as Modify_STAFF_NAME is read before STAFF_NAME, since "M" sorts before "S". The flag is restored to its serialized value, say false. Then the STAFF_NAME setter runs on a fresh object whose backing field is still null, sees a difference and sets the flag to true. Any field with a non-default value whose name sorts after its flag's name is affected. In STAFF that includes STAFF_ID, SERVERPART_ID, OPERATE_USERID, USER_ID and others. Fields whose names sort before "Modify_" have their flag read after the value, so they come through correctly already. I will still guard those setters the same way so the behaviour does not depend on spelling.

I see three ways to fix this. Putting explicit Order values on the DataMember attributes would change the wire layout that existing clients and stored payloads probably rely on. Moving the data members onto the backing fields would likely change the contract too. The smallest fix is a private _deserializing field, set to true in an [OnDeserializing] callback and back to false in [OnDeserialized]. Each setter raises its Modify_ flag only when that field is false. The value itself is still stored. During reading, each flag keeps whatever value the serializer gave it, whichever order the two arrive in.

The guard covers only the flag. In STAFF_ID the encrypted-ID cache is still cleared on every assignment, before and after this change, so STAFF_ID_Encrypt still gets rebuilt from the restored key. Once deserialization finishes, _deserializing is false again, so later assignments mark fields as before. If deserialization throws partway through, the flag stays true. The object is probably thrown away in that case, but it is worth keeping in mind. A newly constructed object never has the flag set, so ordinary construction and editing are unaffected.

The same pattern has to go into every model with this setter shape: POSITION, PLACEORIGIN, HEALTH, FAMILY and any others. Their setter styles differ. Some assign the private _Modify_ field directly, some go through the Modify_ property, and some are one-liners. Each one still needs checking. In STAFF some properties between the ones I am touching may follow a different pattern, and I should confirm that every flag-raising setter gets the guard.

A test should serialize a STAFF with non-default values in several fields whose names sort after their flag, such as STAFF_NAME, STAFF_ID, OPERATE_DATE and USER_ID. All flags should be false when serialized. After deserializing, the values must match and every flag must still be false. A second case serializes with some flags true and checks they come back true. A third case checks that assigning a new value after deserialization raises the flag again. The same round trip is worth repeating for POSITION and the other models.